The test for registering a second SCPI command on an already-used node only checks the wording of the refusal error. It says nothing about what matters to users: after the conflict, the original command must still own the node, and the newcomer must not receive values. The test should pin down that behaviour instead of the message text.

Today the test registers a DoubleParameter on :DISPlay:WINDow:TRACe:Y:RLEVel through one ScpiExtender and tries a second on the same node. It asserts that factory.AddScpiExtender throws an ArgumentException whose message contains "existing node ':DISPlay:WINDow:TRACe:Y:RLEVel'", then calls ScpiUtil.AddScpiExtender with the same second extender. That ties the test to exact error text while leaving the real guarantee unchecked. The guarantee is that the first registration survives and the tree still routes the command to it.

I'll drop the direct call and the message check. The conflicting extender goes only through ScpiUtil.AddScpiExtender, which must not throw here, so it probably handles the refusal itself. I'll keep references to both parameters. Then I execute the short form ":DISP:WIND:TRAC:Y:RLEV 5" on factory.ScpiTree and assert that the first parameter reads 5 and the second stays 0. That checks ownership and short-form resolution together. The test name should describe that outcome.